The result windows hard-code the 0.5 s wait before their animations start. In the stars window it is written out in several places, and the same figure appears in the crown window. Tuning the timing means hunting down every literal. Each window should get this delay from one shared value, so the windows stay in sync when it changes.

In StarsResultWindow's show logic, each star i is scheduled at 0.5f + i * STAR_DELAY. The new solution's animation and the currency animation fire at 0.5f + starCount * STAR_DELAY. The step between stars already has a name, STAR_DELAY, but the opening offset is a bare 0.5f, and CrownResultWindow repeats the same 0.5f three times. I'll refer to a DELAY value in both windows and drop the literals. It probably belongs on the shared ResultWindow base, though where it is declared still needs a look. That beats a per-class constant, which would let the two windows drift apart again. Other files are getting the same treatment for magic numbers, which fits.

DELAY must stay 0.5 so the timings don't change. The comments that quote 0.5, 0.85, 1.2 and 1.55 s still hold then. If DELAY is ever retuned, those comments go stale, so they might be reworded in terms of DELAY. A check should confirm that with three stars the solution and currency animations still start at 1.55 s.